The test harness spawns each creature's target at a spot derived from that creature's own position, pushed 60 units back along z. This spreads the targets across different places that depend on where each waypoint sits. Every target should instead start at one known spot 60 units back along z, independent of the creatures. That keeps the setup predictable and gives repositioning a single place to live.

Right now the setup in Program builds `tarce` by calling `Tarca<PlayerHealth>` or `Tarca<AntigenHealth>` with `Dalec(bitje)`. `Dalec` returns the creature's transform position plus (0, 0, -60). So each target's starting point is tied to antigen, hellephant, antibody or zombear respectively. There is already a `Premakni(Vector3 kam)` helper for moving things around. Spawn placement, though, goes through its own offset logic, so where the targets start is decided in two different ways. The scenarios later in the file probably expect the targets to be somewhere known, and per-creature offsets make that depend on the waypoint setup.

My plan is to create every target at the origin and then call `Premakni` once with (0, 0, -60) before `Meni()` and the `Awake` messages run. That puts initial placement on the same path that later moves use, and `Dalec` then has no callers and can go. I still need to confirm that `Premakni` moves the targets in `tarce` and nothing else. If it also moves the creatures or the menu, the setup changes in ways I have to check. A test should pin down that after setup each target sits at (0, 0, -60) no matter where the creatures start.